The struct wrapper classes, PUNCTUATION among them, use local names built from the type name with odd capitalisation, such as pUNCTUATIONHelper and pUNCTUATION. These are hard to read and look different in every class. Locals with the same job should carry the same plain, role-based name in every wrapper, so the shared marshalling pattern reads the same across all of them. Behaviour must not change.

In PUNCTUATION, copyToJavaStruct casts _new_data to a helper held in a local named pUNCTUATIONHelper. It copies iSize and szPunctuation from that local into _helper_struct, then fills the public fields from _helper_struct. The static conversion method builds a PUNCTUATION from a helper: if _obj is an IntPtr, ptrToStruct first reads native memory into a new helper; anything else is cast directly. It then calls copyToJavaStruct on the object's own _helper_struct and returns the object in a local called pUNCTUATION. Those mangled names say nothing about a variable's role, and every wrapper spells its own differently.

I'll rename the helper local to source and the constructed wrapper to javaStruct. The same renames go into FILETIME, RBHITTESTINFO, RASTERIZER_STATUS, FILTERKEYS and TCHITTESTINFO, plus the other wrappers that follow this pattern. Merging these near-identical methods into a shared helper would cut more duplication, but it would alter the structure and risk behaviour, so a pure rename is the safer scope. Nothing changes at runtime: the cast, the IntPtr branch, the self-copy and the string conversion stay exactly as they are. A test would only need to confirm that converting from a helper and from a native pointer still fills iSize and szPunctuation as before.